Once the live ping monitor has run past its 120-sample buffer, the median history fills at every sample instead of every fifth, so the 40-point chart no longer covers the intended span. Also, when the monitored route goes silent after a region rescan, failover can pick the same region again as its "alternative" instead of a different one.

In OnSample, `n` is the count of `monSamples`, which is trimmed to 120. The history check `n % 5 == 0` works while the buffer grows. Once the buffer is full, `n` stays at 120, which is divisible by 5, so every later sample appends the median to `pingHist`. I will keep a separate running total, an `int monCount` field, and increment it under the same `monSamples` lock. The fifth-sample check will use that total. I leave `n` as the buffer size because the dead-route check still uses it for `Skip(n - 5)`. Whether `monCount` should be reset when a new monitor starts still needs a look.

For failover, the alternative is chosen with `x != monReg`, which compares object references. A rescan probably builds fresh `GameRegion` objects, so the current region appears in `regions` as a different instance. With a low median it wins the `OrderBy`. I will compare by `Id` instead. A test should feed 130 samples and expect 26 history points. It should then give a rescanned list where the current region's Id has the lowest median, send five NaN samples, and expect the saved region and the toast to name the other region.